In the admin tool, the custom-subject screen's add, update and delete operations call the service only once. If the connection drops briefly or the call fails, the administrator's operation just fails and has to be redone by hand. The same is true of the schedule, study-plan, user and CAT screens. All of these write and fetch calls should go through the tool's shared retrying service-call path. The aim is consistent behaviour across screens, so that a brief service hiccup does not lose an administrator's edit or deletion.

Today the custom-subject handlers wrap their service calls in the form-local helpers 取得 and 実行. Adding a subject goes through 取得 with RunFunc1 to AddCustomSubject. Updating goes through 実行 with RunSub1 to UpdateCustomSubject. Deleting goes through 実行 with DeleteCustomSubjects and a one-element Integer array built from 科目ID. In the other partial-class files I'm converting in the same pass, these same helpers give way to ServiceClientRun.再試行. It already accepts both a Function and a Sub lambda that take the service client, so it serves as the single retrying entry point. I should still check that its overloads return the typed result for the Function form. The add path needs that, because it reassigns k from the returned subject.

I don't want to add retry logic inside 取得 and 実行. Using ServiceClientRun.再試行 directly matches what the other files do. It also leaves one retry policy instead of two wrappers drifting apart. The lambdas stay exactly as they are, so the progress messages and arguments don't change. Only the invoker changes. After all callers move, 取得 and 実行 may have no users left. That needs a project-wide search before I remove them.

There is one edge case. Retrying a non-idempotent call like AddCustomSubject could create a duplicate if the first attempt reached the server but its reply was lost. Update and delete are less risky. The local state changes to psApp.カスタム科目c and the rebinding still run only after the call returns. A test should check that a transient failure followed by success leaves exactly one subject added locally. It should also check that a failure that keeps happening still surfaces instead of silently changing psApp.カスタム科目c.